The MinLines, MaxLines and MaxLength setters check the backing field's current value instead of the incoming value. Invalid assignments such as zero, negative numbers, or MinLines above MaxLines are accepted silently. The setters should reject them with the existing ArgumentException messages.

Each setter validates state it already holds rather than what the caller is passing in. MinLines tests `_minLines <= 0` and `_minLines > _maxLines`. MaxLines tests `_maxLines <= 0` and `_minLines > _maxLines`. MaxLength tests `_maxLength < 0`. So a bad `value` goes straight through to the field, as long as the stored state was fine. The exception messages already interpolate `{value}`, so the intent is plainly to validate `value`. The minimal fix is to swap the stored field for `value` in each condition. For MinLines that means comparing `value` with `_maxLines`, and for MaxLines comparing `_minLines` with `value`. The checks stay ahead of the `== value` early return.

On edge cases, equal min and max are still allowed, since only a strictly greater MinLines throws. MaxLength 0 stays valid. Raising MinLines above MaxLines, or lowering MaxLines below MinLines, now throws. Callers that set both properties in the wrong order could start failing, so that needs a look. Tests should assign 0 and a negative number to each property, assign min above max in both directions, and check that valid boundary values still work.